In the log writer, the branches that roll over to a new log file and create the first log file each build the file path in a one-use local variable before making the FileInfo. The code should do this directly, for easier reading, with exactly the same files created.

Right now, when the newest log file is over 250000 bytes, the code combines LogPath with "Log_" plus files.Length plus ".wlg" into a local called path. It then makes a FileInfo from that path, creates the file, and writes WLogTag to it. The else branch does the same with "Log.wlg". In both places the path local is used only once, so it adds a line and a name without making anything clearer.

I'm going to put the Path.Combine call straight into the FileInfo constructor in both spots. The file names, the size check, and the Create().Close() then AppendText sequence all stay the same. The two branches already use different names for their FileInfo, log and file, so this introduces no name clash. Nothing else depends on path, so no other code needs to change. Any existing test that checks the created file names and the tag line should pass unchanged.